The BACnet_Object_Type members are named inconsistently across the code base. Prefixes like OBJECT_, Type_, BACNET_OBJECT_TYPE_ and SOFTWARE_ appear, and MULTI_STATE is spelled two ways. The Modbus slave collection should compare against one consistent set of names so the code builds and reads uniformly.

Here, in the Modbus slave handling, parameters are collected when GetBACnetTyp() is MULTI_STATE_VALUE or when the cast value equals 402. Signals are collected only when it is MULTI_STATE_VALUE. Other files spell the same concept differently: OBJECT_MULTI_STATE_VALUE, Type_Multistate_Value, BACNET_OBJECT_TYPE_MULTISTATE_VALUE. The enum is being unified on names like MULTISTATE_VALUE, so this file's comparisons have to follow. I only rename the member and keep the logic. The raw 402 check stays as it is. I'm not sure which named member, if any, has value 402, so I leave that literal alone instead of guessing.

Every other file that names these members needs the same rename, including the SOFTWARE_* and list variants, and I still need to check the files not yet looked at. A test should confirm that a MULTISTATE_VALUE object with a ModbusSlave property still gets collected under both branches, with the same flags and keys as before.